The comments on the two recycling loops in InfiniteScroll's position update are misleading. "先頭へ" and "後ろへ" can be read as the opposite of what happens to the item list. The comments should say plainly which item moves and where, so anyone changing this scroll logic reads it correctly.

The first loop runs while the first entry, m_itemList[0], sits further back than view minus ItemScale times (behind + 0.5). It takes that item and places it at the last item's position plus ItemScale. It then appends it to the end of m_itemList and calls UpdateItem. So the head of the list goes past the tail, not "to the front" as the current comment says. The second loop does the mirror move. While the last entry is beyond view plus ItemScale times (count - 1 - behind + 0.5), it places that item at the first item's position minus ItemScale, probably putting it back at index 0. The current comment only says "to the back". "Front" and "back" are ambiguous here: they could mean scroll direction or list order.

I'll only rewrite the two comments, naming the item as head or tail and its destination as past the tail or before the head. The conditions and moves stay as they are. Nothing else needs to change, and since behaviour is untouched there is nothing new for a test to pin down.